Diagnostic logging in the debugger bridge is written through a mix of channels and method names, such as Log.Report, Output.WriteLine and Output.Report. Other parts of the codebase log in other inconsistent ways too. Messages should all go through one logging channel with clear informational and error levels. That way logs are consistent, easy to filter, and failures are clearly marked as errors.

Right now DebuggerBridge logs in several ways. Failures to open a file or to check one out go through Diagnostics2.Log.Report. ShowCoverageReport writes progress with Diagnostics2.Output.WriteLine, including the "Warning: no coverage report tool window" line, and reports its exception through Diagnostics2.Output.Report. Elsewhere, code uses Default.Info/Warning, Log2.Write, or unclear short names like e1.m and x.l. The whole codebase is moving to a single Diagnostics2.Log with Info and Error, so this file should follow. Exceptions map to Log.Error(ex, message). Plain progress text maps to Log.Info.

The "Warning:" message has no exception, so I route it through Log.Info and keep the prefix in the text rather than inventing a warning level. The GUI service's OutputDebugLine and OutputExceptionLog events get rebound to Log.Info and Log.Error, so those signatures must match the delegate types. Message strings stay as they are. Output.* previously wrote to a separate target, probably the Output pane, so I should check whether Log still surfaces these messages somewhere users see them. A test could check that the open and check-out failures log at error level with the path in the message.